In the guild study panel, the "learn level" warning for the selected technology is judged against the next entry's required player level, while the message shows the current entry's required level. Players can see a warning whose level doesn't match the rule being enforced. The check and the message should agree.

In the branch that decides `m_bEnoughStudyLevel`, the code compares `nextTecInfoSelected.q_playerlevel` against the player's `level`. When that is greater, it marks the study level as insufficient and formats `design_Guild_LearnLevel` with `tecInfoSelected.q_playerlevel`. The existing comment even notes the mismatch. The result is a gate and a displayed number that come from different table entries, so the text can name a level the player already meets, or the gate can trigger at the wrong point.

I'll make the condition use `tecInfoSelected.q_playerlevel`, so the value tested is the value shown, and reword the comment to match. The alternative, formatting the message with the next entry's level, would keep the gate tied to the next row. The message already uses the current row, so I'm aligning the check with it. The earlier branches and the final else stay as they are. A test should cover a current entry whose required level exceeds the player's while the next entry's doesn't, and the reverse case. In both, the flag and the text should agree.